The bonus-stage scripts hook up their callbacks in a cluttered way. Subscribing the handler for the "bonus/index" reply and the closing actions of the last comics frame takes a long cast-and-combine expression. This is hard to read, easy to get wrong when copying, and hides the simple intent: "also call this when it happens". I want these subscriptions in the Miami stage 2 script, and the same pattern in the sibling Miami and NFL stage scripts, written in plain, idiomatic C#. When a reply arrives or a frame ends, exactly the same things must happen, in the same order, as today.

Today the stage script sets up its callbacks three times. In Start it creates a NetworkRequestEvent for "bonus/index" and assigns ResponceReseived. The new value is Delegate.Combine of the current value with a new Action<SimpleJSON.JSONNode> wrapping ResultHandler, cast back to the delegate type. When the comics sequence is built, the win branch and the lose branch each create a ComicsLastFrameEvent and set End the same way. The anonymous delegate is combined onto End and cast back. In the win branch it shows TotalWin, fills WinValue and schedules HideWin and ShowRiscPopup on a Timer. In the lose branch it shows TotalWin, fills WinValue and schedules ShowBusted and LoadSlot. The logic is fine. The wrapping buries it under casts and an extra closing parenthesis after the delegate body.

Nothing is broken in behaviour. The cost is readability and the risk of a bad copy. The compound assignment operator on a delegate-typed member means exactly "combine and store". The compiler emits the same Delegate.Combine call and cast. If the member is a field or a property with a getter and setter, += reads, combines and writes just as the long form does. So I'll rewrite each site as += with the same right-hand side. I'll leave the explicit new Action<...>(ResultHandler) and the (Action) cast on the anonymous delegate in place. They are redundant, but harmless, and keeping them keeps the edit purely mechanical.

I considered turning these members into C# events and subscribing properly. That would change their declarations in other classes, and it would break any code that assigns them directly. That is a wider change than this cleanup wants. A plain method-group form without the explicit constructor is also possible, but it isn't needed to reach the goal.

Edge cases are the same for both forms. If ResponceReseived or End is still null when it is combined, Delegate.Combine with a null first argument returns the second. So += leaves exactly the one handler, as before. If something was already subscribed, the new handler is appended after it, so invocation order is unchanged. The lambda bodies, the captured _winValue and number, and the timer delays stay exactly as they are. I only touch the opening and closing of each subscription, turning the trailing "});" into "};".

The same pattern appears in NFLStage1, MiamiStage3 and NFLStage2. NFLStage2 also sets EndEvent on Win, Lose1 and Player. I'll convert those in the same pass so the stage scripts read consistently. After the change, a check should confirm three things. The "bonus/index" reply reaches ResultHandler exactly once per request. Finishing the last frame on the win path shows the total and then runs HideWin and ShowRiscPopup. The lose path runs ShowBusted and then LoadSlot. A second subscription added before or after ours should still fire, in the same order.